The PurchaseOrder form sits in the Landaro.Kob namespace, yet it is a form that other modules share. The other partial files of PurchaseOrder are also moving out of Landaro.Kob. The small wait form still comes from the old SplashScreen library. Every part of PurchaseOrder should build under one common namespace and use the utilities wait form, so the class compiles as a single type and shows the same loading popup as the rest of the application.

PurchaseOrder is a partial class spread over several files. Each file currently opens Landaro.Kob. The other partial files are moving to Landaro.Shared_forms, so this file has to move too. If it stays behind, the compiler sees two unrelated PurchaseOrder types, and members such as _runWaitForm or bsLineItem no longer resolve across the files. In this file, three places build a SplashScreen.CWaitFormSmall before a lookup: the item picker, the finance account picker, and the later grid selection that opens SelectSearchFromGridForm_3. Each call then runs Show, Apptext with the product name, version and copyright, and a progress value of 100.

I am swapping in Landaro.Utilities.Loader.WaitFormSmall at each of the three sites. I am not adding a using for the Loader namespace, because the fully qualified name keeps the edit small and matches what the sibling files do. This only works if WaitFormSmall offers the same Show, Apptext and settext calls, and the type of the _runWaitForm field probably needs to be updated wherever it is declared. That still needs a look. Any code that refers to Landaro.Kob.PurchaseOrder, such as a designer file, menu launchers or resources, must also point to the new namespace. The main check is that the solution builds. A manual run of the item and finance-account lookups should show the wait popup opening and closing as it does today.